When I pick a stamp picture in the diplomas form and press the stamp button to save it, nothing is written to the cachet table, so the stamp is lost. The chosen image should be stored. A stamp row with no image should also display without trouble.

The stamp handler in bnt_cachet_Click calls Validate, then CachetBindingSource.EndEdit, then CachetTableAdapter.Update. The comment there assumes Validate pushes the pending image from the bound control into the DataTable. But a picture set through the PictureBox, for example through ImageLocation, probably never marks the "Image" binding as changed by the user, so Validate has nothing to commit. Update then finds no change and writes nothing. Rather than rely on validation or change the binding's update mode for the whole form, I'll call WriteValue on CachetPictureBox's "Image" binding right before EndEdit. That copies the shown image into the row only at the moment the user saves, which is the intent.

The load code already gives each DateTimePicker binding a NullValue, apparently so a DBNull from the database doesn't break the binding. A stamp row whose image is null looks like the same case, where Windows just shows nothing. I'll give the "Image" binding a 1×1 Bitmap as its NullValue. A test should open the form, press the stamp button, set ImageLocation to a small saved PNG, press it again, and check that exactly one cachet row has a non-empty image. Teardown may need to force finalizers, probably to avoid font disposal issues on Mono.